Sharing a PDF from the viewer saves the document with "pdf" glued straight onto its title, so "Claim" becomes "Claimpdf" with no extension. Receiving apps then cannot tell it is a PDF. The shared file should be named like "Claim.pdf".

When the title does not already end in TempPdfName (compared ignoring case), the code appends that constant straight onto the title. The comment there says this is "pdf", and that fits the "Claimpdf" result: the constant carries no leading dot. A title like "Claim.PDF" passes the EndsWith check and is kept as is. I could change the constant to ".pdf", but the same constant drives the EndsWith check, and other uses of it would need a look first. So I keep the constant and build the name as title, dot, TempPdfName through interpolation. The existing check stays the same, and titles that already end in pdf still go through unchanged. I also update the comment so it shows "Claim" becoming "Claim.pdf".

A test should go through the viewer's share command with a document titled "Statement". It should capture the path handed to the device share call and assert that the file name is exactly "Statement.pdf". Because the fake share service records the path it receives, the test can check the file name without the app actually sharing anything.